Each scene builder has to fill every sound-effect field of its game script by hand, one silent clip per field name. That is repetitive, and it breaks when a script gains a clip field that nobody assigns. Scenes should get all their clip fields filled in a single step instead.

Today the Build helper offers Clip(name), which returns a silent AudioClip named after whatever string it gets. The CosmosMathCalculation scene therefore spells out clickFX, goodFX and badFX one by one. The new scenes for MathDivision, CalculMatematic and BirdsSelection would need the same block, and their scripts probably carry more clip fields. Any field that gets missed is left unset, and a typo in the name string gives a clip named wrongly.

I'll replace Clip with Clips(Component). It reflects over the script type's public fields and sets a new AudioClip named after the field wherever the field type is exactly AudioClip. Reading the fields from the type keeps the names correct by construction, and a script with no clip fields is simply left alone. GetFields() with no flags returns only public instance and static fields. Private serialized clips, clip arrays and properties are skipped, which is probably acceptable but worth a look per script. Every caller of Clip has to move to Clips. A test should check that each public AudioClip field is non-null and carries its field's name.